The category move page builds its target dropdown wrongly. It does not preselect the category's current parent, it lists from the wrong starting point, and it can offer the category being moved as its own target. The dropdown should list the whole tree from the root, mark the current parent as selected, and never include the category itself. The tests should also confirm that re-saving a category's SEO settings with its existing page names is accepted.

In the move page's load, the call passes its arguments in the wrong order: `GetCategoryList("0",1,pid,cid)` puts "0" in the `checkId` slot and the parent id where the starting node belongs. So the tree starts under the current parent and nothing is checked unless the category sits at the root. The recursion is also wrong. It passes `temp.Id.ToString()` as `exid`, so each level excludes its own node instead of the category being moved. That exclusion is lost as soon as the list goes below the top level. I will call it as `GetCategoryList(pid,1,"0",cid)` and pass `exid` unchanged through the recursion. This keeps the existing helper and only fixes how it is used.

The move test already moves `child` under `parent`. After that, it should load the move form for `child` and check two things: the option for `parent` is rendered as selected, and no option has `child`'s id. In the SEO test, posting category `a` with its own `seo-a-cn` and `seo-a-en` page names must succeed. That keeps the duplicate-name check from rejecting a category against itself. Whether the SEO page already handles this still needs a look, and the test runs just before the existing case where `b` reuses `a`'s name and must still go to `error.aspx`.